When boreholes are exported to a shapefile in a coordinate system the user picks, no .prj file describing that system is written next to the shapefile. Other GIS tools then cannot place the points correctly. The export should write the chosen system's WKT beside the shapefile.

Today Tools.InputToBoreholes takes the table, the field names, the target shapefile path, the x-axis azimuth, a label and the document, and it produces the borehole shapefile. Nothing in that call carries a coordinate system, so the output can have no projection file. I plan to pass the spatial reference into InputToBoreholes as its own argument, placed after the shapefile path. I prefer that to inferring a system from the document, because the user picks it and it should be stated explicitly. A small WktSpatialReference wrapping a WKT string is probably enough for tests and for callers that only hold text. Every existing caller of InputToBoreholes, and probably its sibling export methods, will need the new argument. That still needs a look across the project.

The test should pin down that the .prj sits at the shapefile's path with the extension changed to .prj. Its content must equal the chosen WKT exactly, without reformatting or added whitespace. That way any rewriting of the string by the writer is caught. A Krovak WKT with only a name and a unit keeps the check simple.